Two problems in the dive log entry form. First, double-clicking an image in the entry's image list fails on Linux and other Unix systems, because the file is handed straight to the OS as if a Windows shell could open it. The image should open in the desktop's default viewer, as it does on Windows. Second, only the weather maintenance screen receives the current log entry's ID. The air type, suit and equipment maintenance screens get none, so they cannot relate changes to the log being edited. All four should receive it.

In FormEntry the image list's DoubleClick handler calls System.Diagnostics.Process.Start with the selected item's text. It relies on the shell opening the file with its associated program. On Windows that works, and a missing file or missing association throws. On Unix there is no such association step for a bare path, so the viewer never opens. The help menu in FormMain has the same pattern with a URL. Rather than branching inside each handler, I want one shared helper in ModuleCommon, gobjFncProcessStart. On Unix it runs xdg-open with the quoted target and UseShellExecute off, and everywhere else it falls back to Process.Start(Target). Then both call sites switch to it, and the doc comment on the double-click handler should say that on Windows a missing file or association throws.

The master maintenance launchers set gLinkFormMaster.Status and Key before ShowDialog, but only the WEATHER path copies gLinkFormEntry.LogId. The comment there even records that only weather gets it. The AIRTYPE, SUIT and EQUIPMENT launchers should set it the same way, and that comment goes. Otherwise LogId probably keeps whatever value a previous weather call left behind, which is worse than consistent.

Related master-save work probably also changes how unflagged rows are written back, since their sortno should follow list position after deletes above them. A test should pin that the stored order matches the displayed order after such deletes. The xdg-open path is hard to unit test, so I'd at least check the Windows fallback still passes the target through unchanged.